The service implementations carry naming and style clutter that makes them harder to read. In the lottery service, the private draw helper takes a parameter misspelled "prizis", and its doc comment repeats the typo. Another method stores a query result in a local variable only to return it on the next line. I want these cleaned up with no change in behaviour, so the code reads correctly.

In this file, `_lottery` takes an array named `prizis`. It walks that array from the last index down to zero and skips prizes that are not in use or have no stock left. The name is a plain misspelling of "prizes", and the XML param tag carries the same typo. I'm renaming the parameter and every use inside the method. The `<param>` tag changes too, so the documentation and the signature still agree. Since the method is private, only its uses inside `_lottery` need to follow, and callers pass by position. The method that finds the current lottery builds the start and end time filter, puts the `ToFirst<Lottery>()` result into `lott`, then returns it. Returning the query directly is the same thing with one name fewer. It still returns null when nothing matches.

This is part of a wider tidy-up across the service implementations. Other files get misleading local names fixed and unused XmlNode/XmlElement locals dropped. I'm keeping each edit purely cosmetic and not touching the draw logic, query order or conditions. Nothing here should change behaviour, so no new test is needed. If there are existing tests for the draw and for the current-lottery lookup, they should still pass, and the project must still build.